In the simulated devices, a move that is started and then quickly followed by a stop or another move can lose its completion answer: the second request replaces it before the move thread has even begun. Every move should always report its own completion, and a stop should wait for that report, without leaving the simulator stuck.

Right now a move calls StopMove, stores m_MoveThreadCompletion and the target, then signals m_MoveStart. MoveThreadIsActive only becomes true once the worker wakes and runs. In that gap, StopMove sees the flag still false and does not wait, so a following move overwrites the completion, and the first move never answers. My fix is to reset m_MoveStopped and set MoveThreadIsActive in the calling path, right before the shared fields are written, so any later caller waits for this move. The worker still sets the flag itself, which does no harm.

The worker also sets MoveThreadIsMoving before entering its try. If a stop sees that flag and aborts in the window before the try, the abort probably escapes the try, so m_MoveStopped may never be signalled and the stop waits forever. I set the flag as the first statement inside the try instead. I turn the single wait into a loop on MoveThreadIsActive, because m_MoveStopped is an AutoResetEvent and a stale signal could let a waiter return too early. The turret-style paths that wait before setting the target need the same marking. A test should start a move, then issue a stop or second move at once, and check that both completions arrive in order and nothing hangs.